On FX swap extension and take-up tickets, the price the taker sees is not the dealer's final price. It is built from stale forward points of the new leg, not the points the dealer just quoted. The booked far counter amount is then reckoned at the wrong price. The ticket should show the dealer's quoted final price, so the taker sees what he will trade at.

When the maker ticket loads a no-side quote, it refreshes the spot prices first. Next it loads the earlier-leg client points into pointControl10 and pointControl11 as offset point plus offset spread. Only after that does it fill pointControl4 and pointControl5 with the new leg's points, BidForwardPoint2 plus BidFwdSpread2 and the ask equivalent. Refreshing pointControl10/11 fires their handlers. As I read it, those handlers pull the new-leg points out of pointControl4/5 to work out the offset point the ticket shows. When they run, pointControl4/5 still hold whatever was there before: the previous quote or zero. So the all-in price derived from them is stale, and pointControl4/5 change afterwards without the offset being recalculated.

The fix is to reorder: fill pointControl4/5 first, then pointControl10/11, so the handlers read current values. I'd rather do that than make the handlers read from the noSide model or recalculate inside the pointControl4/5 handlers. Reordering leaves the calculation path alone and keeps the null-to-"0" fallbacks as they are. The other maker view has the same sequence and needs the same reorder. I'll add a comment on the dependency so nobody swaps the order back. A test should quote an FXSWAPExtension and FXSWAPTakeUp and check that the taker's txAllin matches the maker's labelControl3 to four decimals. It should check that the position screen shows the stored Lastpx, and that Farcalculatedccylastqty equals Farlastqty times the quoted price.